In AIMissionItem, GetMissionDuration keeps its result in a variable called `local`. The name says nothing about what the value means. Please give it a descriptive name so the method is easier to read. The durations it returns for each mission type must not change.

GetMissionDuration starts a float at 1.0f. It switches on the AIMissionsType and sets that float to 4f for Wait, 3f for MoveToTarget and TargetShoot, 1f for Idle, and 20f for SearchForHide. Any other type falls back to the 1.0f default. The variable is called `local`, which only tells you its scope, not that it holds a time. This belongs to a wider naming cleanup, and similar vague names elsewhere in the AI code are getting the same treatment.

I'll rename it to `duration` at its declaration, in each case and at the return. The method signature, the case values and the default all stay as they are. The variable is method-local, so no callers are affected. An extract-to-table refactor could also work, but that would reach past a naming fix. A test could check that each mission type, plus an unlisted one, returns the same duration as before.